The server heartbeat API and the status-report message it sends expose a room type whose name is meaningless, and the room's members have meaningless names too. Callers building the list of running rooms have to know that this opaque type is "one running room". We want the room type and its id, online count and room data members to carry descriptive names. Then heartbeat code, tests and examples read clearly, and the API matches the named types used elsewhere in the channel.

Both ServerHeartbeat overloads, the blocking one returning AdminGetServerStatusOutput and the callback one, take runningRooms as a list of PlayerIOChannel.identifier687. In the message class, that type holds one running room: an extended room id, an online count, a list of KeyValuePair room data, and online user ids and player tokens. Its properties are exposed as identifier688, identifier689, identifier690 and so on. Nothing in those names tells a caller what they are. I'm renaming the type to AdminGetServerStatusInputRoom, after the sibling AdminGetServerStatusInputUsedResource, and its properties to ExtendedRoomId, OnlineCount, RoomData and so on, matching the backing fields.

The rename is purely nominal, so the wire format must not move. Tag 11 remains the RunningRooms field. Serialize and CalculateSize must both keep skipping null entries so the computed size still matches the bytes written. Deserialize must still lazily create the list and append one room per tag 11 occurrence.

Everything that names the old type has to follow in the same step, or the build breaks. That means the RunningRooms property and its list construction in the message, the foreach loops in Serialize and CalculateSize, the ReadMessage call, the args field in the channel's input struct, and both heartbeat signatures here. The same cleanup reaches other opaque names, such as SaveOutput.Versions, PayVaultPaymentInfoOutput.ProviderArguments and the notifications endpoint types. Tests and examples that construct those replies need updating too. A round-trip test should pin this down: serialize a status input with a few rooms, including one null entry, then deserialize. The null should be dropped and the remaining rooms should come back with matching ExtendedRoomId, OnlineCount and RoomData.